Downloading a document attached to an isometric from the evolution screen has no end-to-end check, and the download step creates its target folder from a fixed literal rather than from the path the file is actually written to. If those two ever disagree, the download fails before anything is saved. The download should create exactly the folder the local copy goes into, save the file from the SFTP server with its real content, and tell the user where it went. A regression test should prove this against a real uploaded document.

In norlalor_evolution the download handler looks up the document row, builds the remote name from id_upload and extension, and builds the local path with Path.Combine over "C:\temporal\" and a name made of BT_asunto.Text (with "/" turned into "_"), the element, the id and the extension. It then calls Directory.CreateDirectory on the hard-coded "C:\temporal\" before opening an SftpClient and doing File.Create(local). The folder it prepares is a separate literal, not something taken from local. On Windows the two agree. Where the separator is not a backslash they probably don't, and File.Create then has no parent folder.

I'd rather derive the folder from local itself than keep the literal in two places or add a platform branch. So the call becomes Path.GetDirectoryName of local, after replacing backslashes with Path.DirectorySeparatorChar. That keeps the Windows behaviour the same and ties the folder to the file. How this behaves off Windows with a drive-letter prefix still needs a look in practice. I'm not touching the naming scheme, because the test relies on it.

The test, S11, needs real fixtures. It inserts an uploads row for the test employee, reads back its id, and uploads a small "%PDF-1.4 plano" file to the darwing uploads folder under that id. It then links the file through gstpr_gestor_documental with tabla 'gstpr_wm_datos_caracteristicas_isometrico', id_elemento_general 1 and the isometric id. Next it opens the form, loads the grid, selects the isometric row and invokes Button_Descargar_Documento through the "Descargar Documento" ribbon item with a left click. The expected local path is "EVO" & emp & "_1_" & iso & ".pdf" under C:\temporal\.

The test should pin down three things: the "Documento descargado: " message naming that exact path, the file content read back as text matching the uploaded string, and cleanup. Cleanup means deleting the local file, the remote SFTP file, and the gestor and uploads rows for the employee, so reruns stay independent. Separately, I'm widening the comparison panel in OrdenFabricacionIsometrico. Its SplitterDistance is set to the container width minus 640, but never below Panel1MinSize.